The UI test helper that drives a form through a sequence of steps breaks when one step opens a modal dialog, such as the About box. Under Mono, the later steps, including the one that should inspect and close that dialog, never run, so the test stalls until it times out. I need the helper to keep advancing steps while a modal dialog is open, on Mono as well as Windows. Tests also need to read private state of a form, such as a message box's text or a background timer, to assert on it.

Today Run creates one System.Windows.Forms.Timer with a 100 ms interval. Its Tick handler checks the 30-second deadline, runs the next step and counts `running` up and down. Once the steps are done, it closes the last open form on each tick. The timer is stopped after Application.Run returns. If a step opens a modal dialog, that step's call does not return until the dialog closes, so the Tick handler is still on the stack. Mono does not raise Tick again on a timer whose handler is still running. The next step, which should find and close the dialog, is therefore never reached.

My fix is to make every tick single-use. The handler disposes the timer that raised it, then creates, wires and starts a fresh one with the same interval before doing anything else. The new timer fires inside the modal loop, because it is not the one whose handler is blocked. The handler has to refer to itself, so I declare the EventHandler first and assign it afterwards. Run starts a first timer the same way. When the steps are finished and Application.OpenForms is empty, the handler disposes the timer it just armed, so the chain ends. The old timer.Stop() after Application.Run has no single timer left to act on, so it goes. Changing the interval would not help, because Mono blocks the same timer whatever the period.

I am also adding Field, which reads a non-public instance field by reflection, next to Raise. Tests to pin this down: exit must dispose the main form and disable the plugin disposer's timer. about must open an "About" form whose msgbox_text is the name and version, and a later step must close it.